The QuickBooks Desktop transaction code (credit memos, invoices, sales receipts, estimates and related documents) wraps line amounts and rates in redundant double conversions. This happens both when building line-add requests and when reading returned lines. The noise makes the money-handling paths harder to read and review. The values should be passed and assigned as they are, with identical behaviour for amounts, rates and item prices.

In the credit memo code, the quantity branch passes dAmount through Convert.ToDouble before calling CreditMemoLineAdd.Amount.SetValue. The zero-quantity, positive-amount branch does the same with itemLine.Amount. When reading lines back, CreditMemoLineRet.ORRate.Rate.GetValue() is wrapped in Convert.ToDouble before it goes into m_item.ItemPrice and m_dRate. The other transaction handlers follow the same pattern, some spelling it System.Convert.ToDouble. I am treating these values as already double: the SDK's amount and price fields probably take and return double, and dAmount and itemLine.Amount are probably double locals or members. I still need to confirm those declarations, because if any one is a decimal or float, dropping the conversion either fails to compile or changes precision.

The cleanup is to drop the wrapper and pass or assign the values directly. Changing the declarations is not part of it. This is purely a readability change: same branches, same conditions such as 0 != m_dQuantity and 0 < Amount, same targets. I am applying it in every handler that repeats the pattern so they stay consistent. A round-trip test is enough to pin it down: add a line with a fractional amount and rate, then read it back. The amount, rate and item price should match what was sent, and the zero-quantity path should still set only the amount.